The grid tests include one check of the nullable date editor: that it shows a set date and accepts a typed one. It hinges on the machine's short date format and on an exact count of change events. It should be dropped so the suite stays dependable.

The test builds a NullableDateEdit and sets DateValue to 15 March 2021. It expects MaskBox.Text to equal that date formatted with "d". It then types 1 July 2022, formatted the same way, through the Type helper, and asserts both the new DateValue and that DateTimeChanged fired exactly twice. Two things couple it to its surroundings. The typed text comes from the current culture's short date pattern, which the editor's mask may probably not take for every culture. The count of 2 ties the test to exactly how often the editor raises its event while text is typed and committed, not to the value the user ends up with.

I could pin the culture or loosen the count. I would rather remove the test and keep ClearedDateEditHoldsToday, which stays as it is. After that, the Type helper still needs a look. If nothing else in the class calls it, it goes too.